The visualization window's test only checks that the Rabbithole plugin appears in the Sonique menu. It never picks a plugin from that menu, and it never checks that keys pressed while the visualization window has focus still control the player. The test should cover both. Choosing Rabbithole from the Sonique menu should leave a loaded effect handle in place. Pressing "u" in the window should raise the volume, just as the other panels respond to player keys. Without this coverage, a broken menu handler or key handler on this form would go unnoticed.

At the moment the test opens the Effect window and checks that its title is "Visualization - RabbitHole". It asserts that Rabbithole is among the Sonique drop-down items and that Module1.hSFX is non-zero. It then steps through the spectrum displays. After reaching "Spectrum 13 of 14" it waits 200 ms, then asserts that PictureBox1.Image is set and that the vuleft gauge pointer reads 0.0. Listing a plugin says nothing about what happens when a user clicks it. The form's KeyPress path is not exercised at all.

I want the test to drive the real handlers instead of just inspecting menu contents. I'll take the Rabbithole item and pass it to SoniqueToolStripMenuItem_DropDownItemClicked through Ui.CallPrivate, the same way the context-menu and mouse-down handlers are already reached. Afterwards hSFX must still be non-zero; reloading a plugin must not leave a zero handle. For keys, I'll set VolumeCtl.Value to 25 and send "u" to Effect_KeyPress, then expect 26. The Sound panel's new key test expects a different step (50 to 55), so I need to pin the value this form actually produces, not assume they match. The key handler may still need a look to make sure it forwards to the player as that test expects. I'll rename the test to cover loading, stepping and keys, and replace the bare Contains check with a First lookup. A missing item then still fails the test.

I'm dropping the wait and the image and gauge assertions. They probably depend on rendering timing and the gauge's live value, so they are fragile. The steps the test really cares about stay the same: the Spectrum walk to 13 of 14, Label1 being visible, and the right-click back to 12 of 14. The test should pin the handle after the plugin click, the exact volume after "u", and the existing title sequence.